Several data-access methods in BridaLin.DAL catch every exception and return null, which hides the real database errors. Also, GetBidReportTemplateList always overwrites the EnterpriseID it is given with a fixed ID. Callers need failures to surface, and they need each enterprise's own templates returned.

Four methods in this DAL class end with a bare catch that returns null. A failed query therefore looks the same as "no data," and the original exception and stack trace are thrown away. I'll change each catch to rethrow with a plain `throw;` so the stack is kept. I'm not removing the try/catch blocks, because the catch stays as a natural place to add logging later. Callers that currently check for null on failure will now get an exception. I still need to look at each call site to make sure it handles or lets through that exception properly.

GetBidReportTemplateList overwrites EnterpriseID with a hard-coded GUID no matter what is passed in. That is probably a leftover from debugging. I'll keep the GUID only as a fallback when the argument is null or empty, so callers that rely on the default still work. Tests should cover three cases: a real enterprise ID returns that enterprise's templates, an empty ID falls back to the default enterprise, and a database error in the affected methods throws instead of returning null.